The hand and weapon control script in Mng_Control is hard to read because many locals and one field have throwaway names such as vTmp, Temp, TmpSize, TmpSpeed, TmpReboundPower and TmpFinishTime. Someone reading the reload shake, scope pulse, hand pulse, recoil or finger-rotation code has to trace each value to learn what it holds. There are also a couple of redundant casts. I want these names to describe what they hold, and the noise gone, with no change at all to gameplay behaviour. Related scripts are getting the same treatment.

This script drives the first-person hands. SetMyArmWeapon instantiates weapon, wrist and finger prefabs from asset bundles. Coroutines shake the left hand during reload, pulse the scope and hand scale after a shot, and apply recoil to the player's pitch. The touch handler turns finger movement into yaw and pitch. Almost every working variable in these routines is named Tmp-something, so the names say nothing about what each value means.

My approach is to give each value its role as its name. The private field vTmp is the finger movement since the last frame, so I will call it fingerDelta. In SetMyArmWeapon, each of the three blocks holds an instantiated model, so Temp becomes model. The three blocks are separate scopes, so reusing the name in each is fine. In the reload shake, TmpSpeed is distance divided by remaining time times the up-and-down count, which is a speed, so it becomes shakingSpeed. TmpReboundPower in recoil starts as ReboundPower and is later reassigned to AccumulatedReboundPower / LastTime. Both times it is multiplied by Time.deltaTime, so it behaves as a rate, and reboundSpeed fits. The two TmpSize variables live in different coroutines and mean different things, so they become scopeScale and handScale. TmpFinishTime becomes finishTime.

I could have pulled the three nearly identical instantiate blocks into a helper, or shared code between the two scale-pulse coroutines. That would change structure, and I want this pass to be a pure rename that is trivial to review. Collapsing the duplication can come later, in its own change.

I also want to drop two casts that add nothing. GetComponentInChildren<MeshRenderer>() already returns a MeshRenderer, so the explicit cast is noise. In the reload translate, (float)Direction is not needed, because multiplying a Vector3 by a float already gives a Vector3. Multiplying by the int Direction converts implicitly to float. The vector ends up scaled by the same factors in the same order, with the same int-to-float conversion, so the result is identical.

The risk is a missed occurrence. If the old field vTmp were left anywhere it would fail to compile, which catches it. Locals are riskier: I need every read and write of TmpSize in both loops of each coroutine, including the break conditions (scopeScale > 2, scopeScale <= 1, handScale > 1.075f, handScale <= 1). I also need both reboundSpeed uses in the up and down recoil branches and the reassignment. No serialized Unity field is renamed, since vTmp is private and not marked for serialization, so no inspector data or prefab references break. I should still check that nothing reaches it by reflection or string lookup; that is unlikely. The same cleanup is going into GameManager (TmpRot becomes cameraAngles) and Player (result becomes hitTarget), and it should be consistent there too.

Since behaviour must not change, the check is that the project compiles and play stays the same. The reload shake should cover the same distance in the same number of strokes. The scope should still grow to just past 2 and shrink back to 1. The hand should pulse to about 1.075. Recoil should rise and then ease back over about forty times the rise time. Touch rotation should still ignore finger jumps of magnitude 300 or more. A quick manual run through shooting, reloading and aiming in the editor is probably enough, with a compile check to catch leftover identifiers.